The 64-bit detection in RegServer misbehaves when the system reports no Program Files folder. It can fail outright, or wrongly answer yes if the working directory holds a "Program Files (x86)" folder. Such a system should simply count as not 64-bit.

Today is64System takes whatever Environment.GetFolderPath returns for SpecialFolder.ProgramFiles and passes it to Path.GetPathRoot. It then appends "Program Files (x86)" and checks whether that directory exists. When the special folder is unavailable, GetFolderPath gives an empty string. Depending on the runtime, GetPathRoot then either throws, or yields an empty or null root. With an empty or null root the concatenation becomes just "Program Files (x86)", a relative path resolved against the current working directory, so the answer depends on where the process runs.

I want to treat the empty result as "not a 64-bit system" and return false before computing a root. That is narrower than wrapping the call in a try/catch, which would hide unrelated failures. It also keeps the existing heuristic and its explanatory comment, which I extend with the new rule, for every normal path. A test should pin down that an empty Program Files path yields false without throwing, and that the existing behaviour is unchanged when the folder is present.